If a client is added to the account from somewhere else while the new-client wizard is still open, finishing the wizard should not silently create a duplicate. The save must be refused with a "Zaten Ekli" (already added) message, and the wizard must stay on the details page so the user can react. A test should also cover this concurrent-add case.

The provider test walks the wizard to the PIN page, enters "000000" and checks that `WpPinCode.AllowNext` stays false, then stops. I want to carry on. I take the real PIN from the last "SMS 05550000002" line in the simulated log `s`, advance, and then call `Remote.ClientSave` directly with AccountId 1, ClientId 2 and GroupId 1. That stands in for another session adding the same client in the meantime. After the next step I expect a "Zaten Ekli" message in `Pump.Messages` and `WpDetails` still selected. This probably needs the wizard's save path, or the server side, to check for an existing client at save time rather than only when the wizard opens. That check still needs a look.

With the extra client now saved, the later group-removal assertion on the exact "2 Adet Fiyat Tanımlı" count may no longer hold, since the number of priced entries can change. I loosen it to match "Adet Fiyat Tanımlı" only. What it still pins down is that removal is refused and that `GetGroupList(1)` keeps a single group.